Rookies read from the prospect data come out with wrong attributes. The loader takes the columns after the name as country, a three-part birth date and a jersey number, and reads the last two columns as a seed and a height. The rows actually hold height, weight, then year, month and day of birth, with a draft year and an injury value at the end. Birth dates, heights and everything built on them are therefore garbage. Rookies should load with their real height, weight, birth date, draft year and injury value.

The parser splits each rookie row into tokens. It reads token 4 as a country, tokens 5 to 7 as year, month and day, token 8 as a number, token 18 as a seed and token 19 as a height. That is off by one for the date and assigns the wrong meaning to the numeric columns. The real layout is height at 4, weight at 5, birth year, month and day at 6 to 8, draft year at 18 and an injury figure at 19. So every rookie's DateTime is built from the wrong triple, which can even produce an invalid date. The height field ends up holding what is really the injury column.

I'll remap the tokens: height and weight from 4 and 5, the date from 6 to 8, draftYear from 18 and injury from 19. Position, handedness, city, overall/defense, potential, motivation, type and prospect class stay on tokens 9 to 17 as they are now. I'm realigning the Rookie constructor call to the argument order it expects: height, weight, overall, draftYear, city, prospectClass, birth date, defense, injury and the random value. Rookie's constructor probably needs to match that signature, and any other callers still need a look. Reordering only the call without fixing the token indices would keep feeding the date the wrong columns. I keep height parsed through ToInt16 and injury as a float from ToInt32, as the existing code style does.

A test should parse a known row and check each field: height, weight, birth date, draft year, injury, position and prospect class. It should also check that a goalie row still routes through the goalie branch.